The only app-start test proves that the splash screen hands over to MainActivity and lands on the Run Tourney page. Nothing checks the other pages, so a page that logs an error or fails to show its view when opened goes unnoticed until someone taps into it on a device. I want a test that opens every page the app offers, the way its own navigation does, and reports each page that fails to show a view or logs an error. Pages behind switched-off features, and the chip colour page, which needs a chip handed to it, should be left out.

Today the start test builds its own UI thread. It posts the SplashActivity start to the looper, then polls every 50 ms until MainActivity runs and SplashActivity does not, or until 20 seconds have passed. At that point it copies a fixed set of facts into locals: the running activity types, the application, the app view rectangle, and the current page and view. It then destroys the activities in reverse order and quits the main looper. All of that thread, looper and teardown code sits inside one test, and the only moment it can act in is the single check after start-up.

Opening pages one after another needs more than one moment. Each navigation has to run on the UI thread, and the looper has to keep turning between steps so the page can build and lay out before I look at it. So I am moving the thread and looper code into a static RunApp that takes a step callback. Once the app has started (or the deadline has passed), RunApp calls the step on the UI thread with XPlatform.Application cast to RalleDexApp. It reposts itself after whatever delay the step returns, and it tears everything down when the step returns -1. The existing test then becomes a one-shot step that records the running types and the app and returns -1. Its asserts read straight from the app afterwards, plus an Assert.Same against XPlatform.Application. Copying each value out inside a bespoke loop again would just duplicate the harness.

The new test builds a queue from every XPageViewType value. It leaves out None, ChipColours, and the pages whose switches in AppConfig are off: the three publish pages, the three web server pages, and StartingHandsHeatmap. On each step it records the page it navigated to last time. The record holds the current view's type name if ControlsViewModel.CurrentPage matches, otherwise "not shown", followed by any errors logged since. Then it navigates to the next page with NavigateTo and waits 300 ms. I subscribe to XLog.LogEvent and keep only Error-level messages, cut to their first line. I skip ones starting with "Resource not found", because missing resources are not what this test is about. The handler is removed in a finally so it cannot leak into other tests. The error list is locked, since logging might come from another thread.

I deliberately do not assert inside the step. An exception there would be caught as the thread's error and end the run at the first bad page, hiding the rest. Instead every page gets a line, and one Assert.All with the pattern of a word, a colon, a word and a trailing space fails on "not shown", on an empty view name, or on any appended error. The failure message then lists every broken page at once.

Edge cases: if start-up times out, the step still runs and the app may be null, so the first test would fail on its asserts rather than hang. The last page is only recorded on the step after its navigation, which is why the step checks for an empty queue only after recording. Three hundred milliseconds is a guess at enough time for a page to settle, and it may need raising if the looper is slow.

Whatever the test turns up has to be fixed in the pages themselves. The points formula edit box moves from the Multiline input type to Text, and Multiline leaves XTextEditInputType, so any other users of it need a look. Probably the prize rows cap and the prize pool's numeric control change for the same reason. The fixed test should pin down that each offered page shows a view of its own and logs no error.